The spec and catalog editor throws an index error when code paths expecting a selected spec row run with an empty selection. It should treat that case like a special row and do nothing. Also, when saving fails partway, the error is swallowed and the user gets no sign that anything went wrong, although the rows written before the failure remain in the file. The user should be told that the save stopped, and the file should show as modified.

In the spec-case branch near the top, and again in FetchReferencedCatalog, the code reads element 0 of the selection list and casts it to Part. Both places already handle a null Part, the special-row case, by returning early. An empty list, however, throws before that check is reached. The smallest fix is to check Count first and use null when the list is empty, so an empty selection takes the same early-return path as a special row. I also reword the FetchReferencedCatalog comment to say the special row fetches no parts, which leaves m_ReferencedCFO null.

The save loop ends in a bare catch. It completes the progress step, restores AutoAccept, clears m_bModified and returns, all without telling the user. I will catch System.Exception, keep the progress and AutoAccept cleanup, call SetModified(true) so the partly saved file is marked modified, and show the exception message in a MessageBox. The existing m_bModified = false after that still needs a look against what SetModified does. A test should pin down three things: an empty selection no longer throws in either spot; a forced exception during save produces the message; and the file is then shown as modified. The valve-operator mapping dialog gets matching handling for failed SaveToCatalog and SaveToSpec calls.